The symbol definition cache in the CAD view service treats a component id as the whole identity of a symbol, but a definition is also built for a specific symbol kind. If the same component id is first asked for with one kind and later with another, the caller gets back the earlier definition built for the wrong kind. The DefineSymbol event also never fires for the second kind, so handlers cannot fill it in. Each id-and-kind pair should get its own definition, defined once and reused after that.

Right now GetSymbolDefinition looks up _symbolDefinitions by componentId alone. On a miss it builds a new UpwSymbolDefinition from componentId, symbolKind and the VectorDraw document, raises DefineSymbol, and stores the result under componentId. The kind goes into the definition but not into the key. A second request for the same id with a different SymbolKind therefore hits the cache and returns the first kind's definition. The handler never sees the second kind. That is the bug.

I'll key the cache on both values. One option is to change the dictionary to a tuple key or a custom struct. I'd rather keep the Dictionary<string, UpwSymbolDefinition> type and build a composite string: the component id, a NUL separator, and the kind. Only the key expression inside the method has to change. I use NUL as the separator because it is very unlikely to appear in a component id, which probably rules out collisions between id and kind text. The four uses (ContainsKey, the index on a hit, Add, and the final index) all have to use the same key. I'll also update the doc comments on the field and on DefineSymbol so they say "once per id and kind". The cache is still never cleared.

I still need to check whether anything else reads _symbolDefinitions by component id. If so, it would break after this change. A test should request the same component id with two different SymbolKind values and check three things: DefineSymbol fires twice, the two returned definitions are different objects, and each has the kind it was requested with. It should also check that repeating a request with the same id and kind returns the cached instance without raising the event again.